The Mercury and Gartanor command classes classify themselves with an inconsistent mix of InstrumentCommandType values. Setters use Set_Command, Set, SetCommand, Write, write_cmd, OneWay or Direct. Getters use Get_Command, Get, GetCommand, Read, TwoWay or RequestResponse. Code that dispatches, logs or filters commands by type cannot rely on these values, because the same kind of command is labelled differently depending on which instrument family or author wrote it. Every command that pushes a value or calibration to the instrument should carry one shared classification, and every command that reads a property back should carry another.

Right now every CORTEX command class here passes its type straight to the MercuryCommand base constructor, along with a numeric ID and a name string. In this file the setters (DSCCmdSetT1CorrectionMethod, DSCCmdSetTurnCoolerOffIfEndInError, the heat-capacity and reversing heat-capacity calibration setters, the cooler and secondary-purge setters, DSCCmdSetT1CalibrationCommand) all say InstrumentCommandType.Set_Command. The matching getters all say Get_Command. Inside this one file that is consistent. Across the project it is not: the FEP, TMA, SA, SDT and Gartanor command files use different names for the same two ideas.

The cause is simply that the enum holds several synonyms for each of the two roles. Anything that switches on the command type would have to list every alias to treat setters and getters uniformly, and adding one more instrument would likely add another. I want two names that describe what the command does. Action is for anything that changes instrument state, including writing a calibration table. GetProperty is for anything that asks the instrument for a value. Set_Command and Get_Command describe the wire direction rather than the intent. Action also reads better for calibration setters, which do more than set one property.

I could leave the aliases in place and map them to canonical values somewhere central. But that keeps the confusion at every construction site and hides the real meaning behind a lookup. I would rather fix the call sites. Each class states its own type in one constructor call, so the edit is mechanical: each Set_Command becomes Action and each Get_Command becomes GetProperty. Command IDs, names, WriteToBinary bodies, ToString and the calibration-copying logic in the constructors stay exactly as they are. This change is about classification only, not wire format.

The boundary cases are the commands whose role is not obvious from the old label. OneWay, TwoWay, Direct and RequestResponse are used in the Gartanor and autosampler files. In every case I convert, the class name says Set or Get, and the ID pattern agrees: setters sit in the 0x0101… range and getters in the 0x0100… range for the DSC commands here. So the mapping follows the class's purpose rather than the old word. The calibration setters that take an optional IMercuryCalibration are still Action whether or not a response is passed. The type does not depend on how the payload was filled.

The same substitution has to happen in the FEP, TMA, SDT, SA and Gartanor command files. Probably also in command files I have not touched yet, wherever a legacy alias remains. Anything that reads the command type to route, time out or log commands still needs a look. If a dispatcher treats Set_Command and OneWay differently today, unifying them changes behaviour, and that is intended but has to be checked. Whether the old enum members can be deleted depends on whether anything else still references them. That also needs a search before deciding. In the autosampler file I also point the pan-punch-force response's CalibrationType at ForceCal while I am there.

A test should construct each setter and getter in this file and assert its type: Action for the setters and GetProperty for the getters. It should also assert that the command IDs are unchanged, so the reclassification cannot shift anything on the wire. A broader test could reflect over MercuryCommand subclasses and check that classes named Set… report Action and classes named Get… report GetProperty. That would catch a stray alias that gets reintroduced later.